The File menu's Port Settings and Print Configuration commands have no end-to-end test coverage today. A regression could go unnoticed in either of two places. Port Settings might stop writing the chosen port and speed to the application's ini file, or stop restoring them on the next start. Print Configuration might stop producing both configuration pages on a real printer. I want automated checks for both. The first should drive the dialogs the way a user does and then confirm the persisted settings after a restart. The second should confirm that an actual two-page printout comes out, using the cups-pdf printer on the test machine.

The existing tests in this class drive the application through its menus and forms, using the fixture's OnUi, Post, WaitFor and Restart helpers and the Field and Click helpers for private controls. Nothing yet covers the port settings dialog or the print path. Both touch state outside the process. One writes to CFileIO.gstrAppInitFile, and the other writes to a printer. That makes them easy to break quietly.

For port settings, I open the dialog through the File menu and wait until frmNFilePortSettings is visible. Running under Mono, the port list comes from /dev/tty* entries, and DetectSerialComm truncates those to "/dev". So I can't pick a meaningful existing entry. Instead I add "COM3" to cboCommPort and select it. I also print the listed ports to the console, which helps diagnose the list later. I pick "RS485" in cboCommSpeed and press btnOK. After the dialog closes, the ini should contain "CommPort=3". The real point, though, is the read-back. Before restarting, I reset CDrareVex.gstrCommPortName to "COM1" and gulngCommBaudRate to 1200. Otherwise the assertions could pass just because the values were still in memory. After app.Restart I expect "COM3" and 19200. The 19200 is my expectation of what the RS485 choice maps to, and the test pins that mapping down. The ini content is captured up front and written back in a finally block, along with gubytCommPort, the port name and the baud rate. That way later tests aren't affected by the changed port.

For printing, the cups-pdf printer is the cheapest way to get a checkable artifact. Depending on configuration it writes either to a PDF folder under the user profile or to /var/spool/cups-pdf/ANONYMOUS, so I check both and ignore whichever is missing. I snapshot the existing PDFs before printing and look only for new ones. The form needs data, so I open an XmtrLink and call app.Connect before opening frmNFilePrint. I also assert that picPrintPreview has an image, so a blank preview fails early with a clear cause.

Pressing btnPrint brings up a modal print dialog. I find it as the visible modal form that has an AcceptButton, and the failure message lists the open forms to make a miss debuggable. The accept click has to go through app.Post rather than OnUi. The print run blocks the UI thread, so a synchronous call would hang the test. The spooler can be slow, so I allow a generous wait for the file to appear. I then wait again for the file to contain "/Count 2", because the PDF may still be written when it first shows up. Afterwards I delete it. The finally block closes the form through CloseForm and disconnects, so the transmitter link is released even on failure.

No production code needs to change for this. The tests rely on control names, the fixture helpers, and existing globals such as CFileIO.gstrAppInitFile and the CDrareVex port fields. The printer test assumes a cups-pdf queue is the default printer on the build machine, and that probably needs to be confirmed in the environment setup.